The "pay a completed page's reward only once" check is duplicated in two places. ItemsControllScript unlocks items for pages with outfits, and PageCompletedDialog hands out diamonds for the other pages. Each place builds the PlayerPrefs keys and sets the claimed marker itself. The rule should live in one place so the two paths cannot drift apart.

Right now the loop over PageCompletedDialog.straneSaOdecom turns each page number into a string. It checks for a "PageCompleted" key and the absence of a "PageRewardClaimed" key, writes the claimed marker, then unlocks items for Konstante.DayType.StickerCollection1 + i. PageCompletedDialog.OnEnable repeats the same test and the same write for pages outside straneSaOdecom before granting diamonds. Keeping two copies of the same rule invites a typo in a key or a forgotten marker write in one of them.

I'm moving the check-and-mark into a static helper on PageCompletedDialog. It takes the page as an int and returns true only the first time a completed page's reward is claimed. Both call sites use it. The loop passes the page number directly instead of calling ToString, and the key strings come out the same because concatenation formats the int identically. In OnEnable I put the straneSaOdecom exclusion as the first operand of the &&. That way OnEnable never has the helper mark outfit pages as claimed, since the && stops before calling it. A test should pin down three cases. A completed, unclaimed page yields exactly one unlock or one diamond grant. A second pass yields nothing. A page that was never completed stays unmarked.